The doc comments in the AKUZ.Entities classes still give entity names with the old "PELVETEC." prefix. The code itself already uses "AKUZ.". The comments should name the entities exactly as _Entity and the constructors do, so readers are not misled about which description a class binds to.

In this class, _Entity is already "AKUZ.SUM_SECTIONS_MEDSERVICE". Two comments still say "PELVETEC.SUM_SECTIONS_MEDSERVICE": the summary on _Entity and the summary on the parameterless constructor. The constructor comment warns that its literal must stay equal to _Entity, because GetInstance looks the entity up by _Entity and then casts. Having that warning sit next to a stale name undercuts it.

I'm only rewriting the prefix inside these comments and leaving the Russian and English wording alone. No compiled string changes here, so behaviour stays the same. Sibling entity classes carry the same stale prefix, and I'm correcting those too. Some other places call GetInstance or GetObjectDescription with a hard-coded "PELVETEC." literal. Those are real lookups, not comments, and they need the same rename so they match the "AKUZ." descriptions. A search for any remaining "PELVETEC." text should confirm nothing is left. A check that each class's constructor name equals its _Entity would pin down the invariant these comments describe.